Across the Caixa bank integration, and the Sicoob, Bradesco and Banco do Brasil ones too, the catch blocks build an error string in a throwaway local before copying it into the returned value. The pattern is noise. It should read as direct assignments, with returned messages left exactly as they are.

In this Caixa file, three catch blocks (include boleto, the query whose message says "1 - Erro ao anexar certificado!!!", and baixar boleto) each declare `erro`, concatenate a fixed prefix with `ex.Message`, then assign it to `result` or `resuslt`. The local adds nothing. I'll assign the concatenation straight to the return variable. It's purely cosmetic, and the text stays byte-for-byte identical, including the missing space before `ex.Message` in the Caixa messages. I'm not renaming the odd `resuslt` here, because this is only about the temporaries.

The same shape shows up elsewhere, and I'll fold those in the same way. That covers `mensagemErro`, `ret` and `erro` in the Sicoob, Bradesco and Banco do Brasil catch blocks. It also covers the Sicoob `string b = ...ReadAsStringAsync().Result; result = b;` pairs, which collapse to one assignment with the same blocking behaviour. No test should change. Any existing test that asserts an exact error string or response body should still pass unchanged.